The client editor no longer builds against the shared library's number display enumeration. The code uses member names that don't match the library's casing. Client code should reference the library's actual names so hexadecimal display keeps its decimal-point behaviour.

In the display-type switch, the client enables `txtexDecimalPointNumber` for `DEC`, `NumberDisplayType.HEX` and `BIN`. The decimal-place limit check also singles out `BIN`, `HEX` and `DEC`. The library's `NumberDisplayType` declares `Hex = 5`, alongside `BIN` and `DEC`, and probably has no all-caps `HEX` member. So these references likely fail to compile. The fix is to point both spots at `NumberDisplayType.Hex`. Adding a `HEX` alias to the enum would also work, but it would put a second name on the same meaning into a serialized `ProtoEnum` type. There are also `Hexadecimal`, `HEX16` and `HEX32` members, and I must not confuse them with `Hex`.

The logic itself stays the same. The condition is still true exactly for `BIN`, `Hex` and `DEC`. The same name mismatch appears elsewhere, for example `ByteSwapType.None`, `NumberDataType.Integer` and `DeviceCodeArea.SYSTEM`, so those references need the same alignment. Any other uses of `HEX` still need a look. A test should pin down two things for a `Hex` display type: the decimal-point field is enabled, and the decimal-place limit is applied.